A macro action that builds "Name: value (date)" entries from observation values fails when an observation value has no description. It crashes instead of producing output. Such entries should still be produced, with a clear placeholder where the name would be, so the macro keeps working for incomplete data.

Right now the code decides the display name by calling EndsWith on observationValue.Description for the " (kg)", " (cm)" and " (C)" suffixes. A null Description throws there before any entry is written. If the suffix check were skipped, the else branch would still copy the null into observationValueName and carry it into the "Name: value (date)" text. So a null has to be handled at both points.

I'll put a null check ahead of the suffix test so a missing description goes to the else branch. There it gets "(name missing)" through a null-coalescing fallback. I prefer a visible placeholder over skipping the entry, because the value and date still matter to the reader. Empty or whitespace descriptions stay as they are. Tests should cover a null Description, which should give "(name missing)" with no exception, plus "Weight (kg)" and a plain description to confirm both existing paths are unchanged.